Two booking rules on the panel are not reliable. When a meeting's start approaches while its host is signing in, the screen after sign-in should offer check-in once the window has opened. It should do so even when the server leaves the check-in buttons setting empty, and today that cannot be counted on. Extending the current meeting should also refuse whenever the extra step would run into the next booking, not only when that booking starts exactly at the current end. Both cases need tests so they stay fixed.

The extend rule checks conflicts by looking for another booking whose span contains the current end time, with the start inclusive and the end exclusive and the booking itself excluded by BookingId. That catches a next booking starting exactly at the current end. It misses one that starts a little later but still inside the step: the current end falls outside that booking, so the extension goes through and overlaps it. The correct test is whether the proposed new span overlaps any other booking. Merely widening the point check would still leave gaps. The existing ExtendRefusesConflictAndDayLimit only covers the touching case, with BK-1003 moved to 25–55 against a current meeting ending at 25. I'll keep that case and add a second one with BK-1003 at 30–60, which starts within the step. Both should end in the "Encountered unexpected error" response from plusExtend. Between the two cases I go back Home and refresh so the extend screen picks up the moved booking, and then the day-limit part runs as before.

For check-in, the offer after sign-in probably depends on the BrameVel_ShowCheckInCheckOutExtendButtons mobile setting. An empty value should not hide a booking whose check-in window has just opened. I still need to look at how that setting is parsed and where btnCheckIn is decided, so an empty string falls back to showing the button rather than failing or suppressing it. The timing edge matters here. The row is chosen and credentials are typed before the start, and Submit is tapped just after it. So the decision must be made from the time at Submit, not from when the row was opened.

The test sets the setting to an empty string and sets BK-1002 up to start 20 seconds from now with a 30-minute span. It then refreshes, picks the "Team stand-up" row, types the booker credentials and sleeps until one second past the start. After that it asserts that "tap Submit" shows btnCheckIn. This needs System.Threading for the sleep. A real wait is the honest way here, because the behaviour in question is a window opening during sign-in.